The billing-file enums cannot represent a service-type arrangement. The collection type stops at Sispag Puro, and the enum whose values are Banco and Empresa has no service option. Add a "Serviço" value to both enums so service-based collections can be classified and described, without disturbing existing stored values.

The first enum in the CobrancaBancaria namespace ends at SispagPuro = 27. The second, in the Enums namespace, has only Banco = 1 and Empresa = 2. Each member carries a Description attribute, probably used for display text, so a service case has neither a value nor a label today. The summary comment right after the first enum warns that numeric values may be persisted and new statuses should be appended at the end. That comment is attached to the next type, but I follow the same rule here. I append Servico = 28 and Servico = 3 with Description("Serviço") and keep every existing number untouched. Renumbering or slotting the new member in mid-list would corrupt stored data.

Related enums elsewhere gain Agregado and Rateio in the same way. Mappers, switch statements and dropdowns that enumerate these types probably need a look so the new members aren't rejected or fall through to a default case. A test should pin the numeric values, including the new 28 and 3, and check that the Description text reads "Serviço".